Middle-clicking a sound button should pause it, and middle-clicking again should resume it. In the real UI this doesn't work reliably, because a plain Button doesn't raise Click for a middle click. The pause test also only fakes the gesture, so it can pass while real users see nothing happen.

Today the test helper Ui.Click takes a MouseButtons argument. It writes that value into button.LastMouseButton and then calls PerformClick. The pause/resume test passes MouseButtons.Middle, so it goes through the click path directly and never touches the mouse-event route a real user's middle click takes. WinForms buttons only click on the left button, so a real middle press probably never reaches the pause logic. I'll make DialogButton handle it. In OnMouseUp, after calling the base, I raise OnClick when the button is Middle and the release point lies inside ClientRectangle. That bound check keeps a press-and-drag-off from firing, which matches how a left click behaves.

Then the test helper should drive the real route rather than fake it. Click becomes left-only. A new MiddleClick sends a middle MouseEventArgs through OnMouseDown and OnMouseUp using the existing Call helper, then pumps. The pause test should show that one middle click pauses the sound, with state, engine status and status text, and that a second one resumes it.